When the remark screen reloads a remark, attachment slots that no longer have a document can still carry the file contents from an earlier attachment. The file name and cloud URL are cleared, but the stale contents stay and may be sent again on the next save. Each empty slot should be sent fully empty so an old file is never re-uploaded or attached to the wrong remark.

In the reload block, each of the four comment slots (performance, attitude, maintenance, general) has its file name and cloud URL reset to empty before SetAttachmentData runs with the remark's document name and cloud path. The existing comment says the byte strings are not reset here, and that only the document-name branch of SetAttachmentData clears them. So when a slot has no document name, that branch probably never runs, and _performanceByteString and its siblings keep whatever they held before. That is why an empty slot can still carry contents on save. I could make SetAttachmentData clear the byte string in every branch, but that helper's branches need a closer look before I change them. Resetting the byte string next to the name and URL, in the same place, is simpler and keeps all per-slot state handled together.

The fix is to set each slot's byte string to empty alongside the name and URL, and to rewrite the comment so it says that contents are reset too. A slot that does have a document still goes through SetAttachmentData afterwards. I should check that this path fills in any contents the slot needs, or that the cloud path is enough there. A test should load a remark with an attachment, then reload one without it, and confirm that all three fields for that slot come out empty.